The document panel's outline code cannot be read. Its heading node class, that class's properties and several public methods have meaningless names. These methods refresh the outline, report whether the outline is shown, show or hide it, and check the heading structure. The parameters and locals are named the same way. Because of this, the main window's calls into the panel say nothing about what they do, and the code is hard to review or maintain. Give all of these descriptive names. Behaviour must stay exactly the same, including the throttled refresh, outline toggling and heading navigation.

The panel keeps a list of heading nodes. Each node holds a style name, the heading text, a DocumentRange and a TreeListNode. The node class, its four properties, its constructor parameters and the panel's public methods all have opaque names such as VODM641167, VODM023570 and VODM616192, and their meaning is unclear from the names. The logic is sound. The refresh method returns at once if fewer than 3 seconds have passed since lastRefreshTime, and the timer keeps retrying while needRefresh is set. HaveHeadsChanged rebuilds a list of current headings and compares style and text index by index. It stops at the first mismatch and quietly copies newer ranges onto the stored nodes. The focus handler casts the tree node's Tag back to the node class and moves the caret to the range start. The problem is only the names, which hide all of this.

I am going with a pure rename and no restructuring. The class becomes HeadNode, and its properties become StyleName, HeadText, HeadRange and TreeNode, which match the private fields styleName, headText, headRange and treeNode. The public methods become RefreshOutline, IsOutlineShown, ShowOutline and CheckHeadings, chosen from what each body and its summary comment say. Parameters become style, text and show, and the focus handler's local becomes headNode. I could also tidy things the code suggests, such as the odd parameter names (object e, EventArgs o) on the event handlers or the constructor that sets fields to empty before assigning. I am leaving those alone so the rename stays easy to verify and nothing can change behaviour.

The constructor comment matters here. Fields are reset to empty first, so a null argument leaves the property null. The assignments still go through the properties in the same order, so that behaviour holds. The DocumentRange comparison on Start, End and Length, and the write-back of the range, keep the same conditions under the new names. The 3-second guard is untouched.

Outside this class, the main window casts the sender to DocumentPanel, rebinds richEditBarController to its Editor and reads whether the outline is shown. That call becomes IsOutlineShown, and I am also giving its locals readable names. The handler that toggles the outline from SP.Checked now calls ShowOutline. I still need to search the whole project for any other callers of the refresh and check methods, and for the old class name. In particular I need to find where the TreeListNode Tag is assigned, which is probably in the refresh loop, and any place the node class is used as a type.

The risky case is references by string. If a TreeList column or any data binding uses a FieldName that names one of the old property names, it will not fail at compile time. It would simply show empty columns. I need to check the designer code and any binding setup for such strings. The same goes for reflection or serialization that might name the nested class. HeadNode is public, so any outside assembly using it would also break, and that needs a look.

For testing, the build itself catches most missed references. Beyond that, a test should confirm three things. A second refresh within 3 seconds does nothing and leaves needRefresh set. Changing a heading's text makes HaveHeadsChanged report a change, while typing outside the headings only updates the stored ranges. Focusing a tree node moves the caret to that heading's start. Toggling the outline from the main window should flip the split container between both panels and Panel2, and the shown state it reads back should match.